The replay-update logic in LogicSystem stores the followed bike's replay in a one-letter local named `w`. The name says nothing about what the value is, so the replay-finished check is harder to read than it should be. Rename the local descriptively without changing behaviour.

In the replay update path, LogicSystem gets the ReplayBike from the bike camera and stores `bike.replay` in a local called `w`. It reads `w.riderPos.x` into `x`. Later it checks whether `raceClock` has passed `w.opponentFinishTime + 3.0f` and, if so, marks the level finished and heads back to the menu. A reader meeting `w` in that finish check has to scroll back to learn it is the Replay. Naming the local `replay`, to match its type and the field it comes from, makes the condition read on its own. It sits alongside similar cleanups of unclear names like `idk`, `bleh`, `itrv` and `levelbHandle` elsewhere.

I considered inlining `bike.replay` at both uses. I keep a named local instead because it is read twice and the name documents the value. This is a pure rename within one method, with two read sites. Semantics stay identical: the same fields and the same 3-second margin past the opponent's finish time. No test change is needed beyond confirming it compiles and replays still exit to the menu as before.